The kit-branch test for cutting a connecting thread uses a hand-built trigger circle placed at a fixed spot. It does not use the real Cutting Excellence scissors. So the test can pass even when the shipped skill, which follows the seamstress and points where she aims, fails to cut the thread between two needles. The test should exercise the real attack as players trigger it.

Today KitBranchScene.Cut makes a bare GameObject with a small trigger CircleCollider2D at a given position. It adds a CuttingExcellenceSkillCollider and configures it directly. The test drops one at (-1, 0, 0) and calls StartingScreenScene.Activate. This bypasses the shipped prefab, its aiming and its blade colliders entirely. The seamstress is parked at (3, 4, 0) only so that her own thread points away from the fake cut. I want the helper to instantiate the CuttingExcellenceAttack prefab from Resources. It should sit just above the seamstress, configured through DefineParameters with her transform so it follows her.

With real scissors, the geometry has to be chosen deliberately. I place her at (2.6, 1, 0), above the second needle, so her own thread runs steeply down. I point the mouse down-left via HeroScene.PointMouseAt so the blades sweep across the thread between the needles. The scissors only turn toward her aim on their first frame, so I wait four frames instead of three. The test should still pin down that the between-thread enters its "Cut" state and that the enemy takes twice the cut's damage (80 health left). It should not lean on the fake collider's placement.